In the custom MT2 setup, typing a sensor ID that is not hex (for example "ZZ") and pressing Apply or choosing Save breaks the tool, and blank gaps in the ID field can trip it too. Both actions should reject bad input with a clear message. Apply must leave the firmware alone, and Save must write nothing. Valid IDs should keep working, and the test suite should prove it.

Right now both button_Custom_MT2_Apply_Click and toolStripMenuItem_Custom_MT2_Save_Click split maskedTextBox_SensorID.Text on whitespace without dropping empty entries. They then call Convert.ToByte(s, 16) on each piece. A non-hex token such as "ZZ", or an empty piece between spaces, makes Convert throw. Neither handler catches that. I'll drop empty entries when splitting and parse each token with Byte.TryParse and NumberStyles.HexNumber. On a failure, Apply shows "Error creating custom configuration" and Save shows "Error: sensor id's are hex, 00-FF", and both return. Apply does that before it sends anything to the board. Save also rejects an empty ID list. Wrapping Convert in a catch would also work, but TryParse says plainly that bad text is an expected input, not an exception.

The test extends the existing custom-board case. With IDs "0104", Apply should report success and the board file should hold "group 0x01 0x04". NUM_AMAD_CUSTOM_SENSORS should be 2 even though the count box reads 3. Saving should write "Total_Num_Sensors      :   2" to the file. With "01ZZ07", Apply should show its error and the board file should still hold the old group line. Save should show the hex message. I then set the IDs back to "0104" so the later no-board check fails only because no board is present.